The 批量设置 (batch set) button on bill grids does nothing: pressing it on a price-change bill (商品售价变更单) leaves every line as it was. Users want to pick a column and type one value, then have that value given to every line of the bill that accepts it. For the price-change bill, setting 新售价 should also bring each line's margin (mlv) in line with the new price. A non-numeric entry for a numeric column should be reported rather than failing silently. Cancelling either prompt should leave the bill untouched.

Today the grid-aware overload ue_batch(object sender) in the frame base is a stub that simply returns true, so the button's event fires and nothing happens. The per-window hook that decides whether a column takes a batch value, BatchSetDataWindowData(row, column, data), already exists, but it lives in a lower class rather than the base where ue_batch is defined. So the base has no hook to call, and the windows' overrides are never reached.

I will move BatchSetDataWindowData up into the base next to ue_batch, still returning false by default, and delete it from the lower class. That way every window's existing override hangs off one virtual, and the base can drive the loop itself. I probably need to check that the overriding windows still compile against the new declaring class. ue_batch takes the sender as an n_dwobject and offers its visible "column"-type columns in a w_basic_choice. The currently clicked column sorts first because of OrderBy on ColumnName != is_CurrentColumn, and a column's title falls back to its name when ColTitle is empty. It then asks for the value with w_basic_quick and calls the hook for every row from 1 to RowCount. It ORs each result into lb_set after the call, so no row is skipped once an earlier one succeeds. This is better than writing the column directly into the grid, because each window knows which columns may change and what follows from them, such as the margin.

If either dialog is cancelled I return false and touch nothing. The windows parse the value as a number before setting any line, so I catch FormatException and warn that the text is "不是数值" instead of letting the exception escape.

The test should build three commodities with price 10 and costs of 6, 9 and 3, enter them on a new price-change bill, and save. It then clicks price_new on row 2, picks 新售价 and types 12. All lines should read 12, with margins of 50, 25 and 75 in the grid and 12.00/50.00 and so on in adjust_chi after saving. The test cleans up the bill afterwards.